When a product buyer is deleted, the code that removes that buyer's sale-parameter assignments matches on the person's id instead of the buyer's id. As a result, the buyer's assignments are left behind, or another buyer's rows may be deleted instead. Only the rows that belong to the buyer being deleted should be removed.

In this deletion path, the query over tblSaleParametersAssignToProductBuyers filters on ProductBuyerID == item.ID. The comment above it admits that item.ID is the person id, not the buyer id. ProductBuyerID holds a buyer id, so the filter compares two different kinds of key. It probably misses the rows it should clean up, and if ids ever collided it could hit unrelated rows. The right key is the ID of the productBuyer object that is already in scope.

productBuyer may be null, since nothing here guarantees one was found. So I take its ID into a local with a Guid.Empty fallback and also guard the predicate with productBuyer != null. That way no rows match when there is no buyer, rather than matching rows with an empty id. Using a local also keeps the LINQ-to-SQL translation simple. The comment must be corrected to match the new filter. A test should check that deleting a buyer removes only its own assignments, and that a missing buyer removes none.